In the SmSqlMigrator code that looks up backups for a proposed dataset, the local variable holding the dataset name is called `datasetName1`. That name says nothing about where the value comes from, so the lookup and logging code is harder to read and maintain. It should get a descriptive name. Behaviour must not change.

The current code logs the proposed dataset and resolves its name with `getStringDatasetFromProtectionGroup(request.ProposedDatasets[0], lstGaldalorManagedDBs)`. It stores the result in `datasetName1`. If the name is non-empty, it checks `IsDatasetPresentInList` against `_dataset_BackupMapping.Keys`, then logs "Backup Found for the Proposed dataset " followed by the name. The "1" suffix hints at a sibling variable that isn't there and hides that this is the name of the first proposed dataset. I'll rename it to `proposedDatasetName`, which matches the wording of the log message and the `ProposedDatasets` field it comes from.

It's a pure rename within this block. The same three uses get updated: the empty check, the `IsDatasetPresentInList` call, and the log concatenation. I still need to confirm nothing else in the method declares `proposedDatasetName`, so there's no shadowing or duplicate-declaration error. Since behaviour is the same, a test only needs to confirm that existing backup-lookup behaviour and the log text stay unchanged.